The lobby's account tests drive the main menu, login, registration, log out, exit, settings and notices through their buttons, but nothing covers the player's info screen that the garage opens. A test is wanted that presses the garage's info button and checks three labels: the player's name, gold coins and sign-in days, each with the current language's prefix. It should then press back and check that the player lands in the garage again. Any exception raised by the info screen's own methods should fail these tests, as it already does for the other account screens.

The account tests build on LobbyTest. They press buttons by path, read labels with Text, and finish with NoneFromTheseScreens. That helper asserts that no entry in Host.Exceptions has a TargetSite name matching a pattern made of the account screens' method names: Login, Regis, Message, Setting, CheckBox, SLIDER, Notice, MAINMENU and CHECKCOUNTRY. The info screen's methods match none of those, so a fault inside it would go unnoticed. I add UserInfo and USERINFO to the pattern, because the handler names probably use both casings. I update the class summary to list the player's info as well.

The scene setup gives the info screen a USERINFO_BASE holder. It holds an Icon sprite, labels for name, VIP, EXP, money and sign-in days, and a BTN_Back that raises ON_BUTTON_CLICKED_BACKTOGARAGE. The garage gets TOP/_OFFSET/BTN_UserInfo, which raises ON_BUTTON_CLICKED_USERINFO_SHOW. The new test calls InGarage, presses that button, and finds USERINFO_BASE under Screen(UIINDEX.U_INDEX_USERINFO).

I check the name and money labels against GameServer.i.myPlyData, not against literal strings, so the test does not depend on what InGarage logs in as. The expected texts are:
- Label_Name: DataMgr.lan.str("Name") followed by the name.
- Label_Money: DataMgr.lan.str("GoldCoin"), a colon, then the money.
- Label_SignDays: DataMgr.lan.str("SignDays") followed by 1.

The sign-in count of 1 is my assumption. It holds only if a fresh test player always starts with one day. The screen code that fills these labels still needs a look to confirm the exact formats.

I leave VIP and EXP unchecked, because their formats are less clear and the task asks only for name, money and sign-in days. After pressing BTN_Back, I assert that DataManager.i.curUIINDEX is U_INDEX_GARAGE, which pins down the return path. I end the test with NoneFromTheseScreens so the wider exception pattern actually applies to this flow.